Three settings problems need fixing. When I pick a recognition or dictation hotkey that another program already holds, saving reports success. The settings then keep the new key even though the old keys are the ones actually registered. Saving from the start page or from the wake-up hotkey choice should keep the previous keys and tell me the hotkey is taken. When I change the speaking voice, the engine keeps the old voice until restart; it should switch at once. Links should open in the browser chosen in settings, and in the default browser only when none is chosen.

Today `SaveStartSetInfo` merges the page values into `engineConfig`, writes it with `engineConfigManager.Update`, then calls `RegisterHotKey`. It always reports `Saved()` unless an exception is thrown. `RegisterHotKey` only checks whether the recognition or SMS key differs from the old pair, and if so passes the four keys to `setView.SetStartSetHotKey`. Further down, the main window's `RegisterHotKey` tries the new pair and re-registers the old pair if that fails. Nothing reports the failure upward, so the database ends up holding keys that are not registered. `SaveWakeUpByHotKey` has the same flaw and returns void, so the page cannot show anything.

I want the failure reason to travel up the existing path and not add a separate query. The main window's method will return a bool. `SetStartSetHotKey` on the view interface will return a string: null when registration succeeds or nothing was attempted, and "热键被占用" when it fails. In the controller, `RegisterHotKey` will return that string. On failure it also resets `StartRec` and `StartSMS` to `oldKeys[0]` and `oldKeys[1]`. That matches what the window already did, since it restored the old registration.

Order matters here. Registration has to happen before `engineConfigManager.Update`, so the rolled-back keys are what gets stored. `SaveStartSetInfo` then reports `Saved()` or `Failed("SaveStartSetInfo", failure)`, and the page shows that through `SetStartSetUIAfterSave`. Other fields on the start page, such as the wake words and wake mode, are still saved when the hotkey fails. Only the two keys revert. `SaveWakeUpByHotKey` returns `ResultMessage<bool, string>` through the controller interface and the view handle, with `false` and the reason on failure. The setup page shows it in an `AlertMsgBox`. When neither key changed, no registration happens and the result is a plain save. A string return is simpler than an exception here, because the existing `catch` in `SaveStartSetInfo` would turn an exception into a generic failure.

For the voice, both places that set `PronunciationPerson` already call `setView.SetSpeakUserName`. One is the voice branch near the wake setting, the other is the tail of the voice save. Neither tells the engine about the change. I'll add `SetSpeaker()` to the engine view, which passes `GetImageSpeakName()` to a new `IEngineController.SetSpeaker(speakerName)`, and call `engineView.SetSpeaker()` after each `SetSpeakUserName`. Routing through the engine view keeps `SetController` out of engine internals. The engine controller's implementation of `SetSpeaker` still needs writing and a check.

For the browser, `AppController.OpenUrl` always shell-executes the URL. The chosen browser is stored under `BrowserKey`, which is private to `SetController`. I'll make that constant internal, so `OpenUrl` can read it through `AppSetManager` rather than duplicating the literal. If the value is empty, `OpenUrl` keeps today's shell execute. Otherwise it starts `browser + ".exe"` with the URL as its argument. That assumes the stored value is an executable name without its extension, which I should confirm against how the browser setting is written.

The test should cover the full failure path. Make the fake `SetStartSetHotKey` return "热键被占用" and have the page give a new `StartRec`. Check that the message reaches `SetStartSetUIAfterSave` and that `SaveWakeUpByHotKey` returns `Result == false`. Check that the stored `StartRec` is still the original key. Finally, save the voice once and assert exactly one `SetSpeaker` call on the engine view.